Chart and kline code converts time spans to milliseconds with hand-written arithmetic such as `* 1000L` and `hours * 3600 * 1_000L`, repeated across several files. These literals are easy to get wrong and hard to read. The conversions should share one named source of truth so the intent is clear and consistent everywhere.

The candle length is computed as `(int)TimeFrame * 1000L` in more than one place: inside ChartViewModelNew, in its request-building and merging partial, and in UpdateKlinesFromTick. The hourly probing window is `hours * 3600 * 1_000L`. The time-to-next label compares `leftTime` against `24 * 60 * 60 * 1000` and `60 * 60 * 1000`. Each site restates the same unit facts, and the `L` suffix that keeps the products in long arithmetic is easy to drop when the code is copied. I will replace these with named millisecond constants on TimeFrameUtility: seconds, hours and days. I prefer that to a helper method because the expressions stay plain multiplications and comparisons that read much as they do now.

The constants need to be `long` so the multiplications stay 64-bit, just as the `L` suffix does today. The label thresholds now compute in int, and those comparisons must keep their meaning, including the `>=` for one day and the `>` for one hour. Results should not change. A test should pin the constants to 1000, 3,600,000 and 86,400,000. It should also check that a `KlineIntervalType` such as OneHour still gives 3,600,000 ms for the candle length. The OneMonth truncation path probably needs a look, since its interval value is not a fixed length.